The mission code in Beyond.Gameplay no longer lines up with the APIs it calls, and probably does not compile. The enum member for the domain depot external system is now spelled correctly, but this file still refers to the old misspelling. The logger class name and its formatting calls have changed. The quest root exposes its identifier under a different name. MissionData also needs to be splittable across files. Bring this file in line with those APIs so the mission manager builds again, and keep its behaviour unchanged: reward lookup, objective tracking, and the log messages should all stay the same.

This file refers to MissionExternalSystemType.DomainDeopt in two places: the MISSION_EXT_TYPE_TO_STEP_LIST map, where it selects DomainDeoptDeliverObjectiveSteps, and the switch that fetches the reward through DomainDeoptManager.instance.GetObjectiveReward. The enum member is now named DomainDepot, so I change both references to the new name. I leave DomainDeoptManager, DomainDeoptDeliverObjectiveSteps and WorldBoosExtraReward as they are. Their names look misspelled too, but renaming them is a larger job, and I have not checked that those classes have been renamed.

The logging calls use Dlogger with explicit generic arguments, Error<string> and a nine-parameter Info<...>. The logger now appears to be DLogger, which has ErrorFormat for formatted errors. For the info call I switch to string.Format passed to DLogger.Info instead of looking for a nine-argument overload. The format string and arguments stay exactly the same, including guidingAreaCenter ?? Vector3.zero, so the text that gets logged does not change. One difference is that formatting now always runs, even when info logging might be filtered out. That only happens on the rare invalid-track-data path, so the cost does not matter. The comment about doLoad and the null check after AssetFileUtils.Load stay as they are.

In the tracking code, objective.questRoot.id becomes questRoot.questId, assuming the quest type has renamed that member. I still need to confirm that questId means the same thing, because it is compared against trackQuestId and passed to _IsParentOfTracingQuest to decide whether the action is TrackAction.OpenMap. MissionData becomes partial, probably because another file adds to it, and that file needs checking too. A useful test confirms two things: a DomainDepot objective still maps to the deliver steps and returns a single reward item with its count, and tracking an objective whose quest is the tracked quest still produces OpenMap.